Building the account group tree from a table that holds no groups currently throws an error back to whoever called the build. The build should instead resume tree updates and return normally, keeping whatever nodes were already built, so an empty group list doesn't surface as a failure.

Today the `buildtree` method of `AccountGrpTreeGenerator` catches any exception inside its try block, such as the one an empty table causes. It calls `tv.EndUpdate()` so the tree view is not left frozen, and then rethrows. The comment beside the return even states that the exception is passed on to the caller. An empty group table is a normal state, not a fault, so the caller should not have to guard against it. The fix is to drop the rethrow and keep the `EndUpdate` in the catch. The tree then keeps what was built, and `hasAccount` is returned as usual, which stays unset unless `getLeafNode` set it. The comment needs rewording to match.

The test `AccountGroupTreeOfNoGroupsPassesItsErrorOn` asserts `ThrowsAny<Exception>` on an empty three-column table. That is the opposite of the behaviour I want, so it has to go. A test for the new behaviour would probably assert that the same call returns without throwing.